The agent's startup version check is out of step with how version mismatches are now reported. Today it reacts to "file not found" and "server update required" outcomes. It should instead warn and keep running when the server has only a newer minor protocol version. It should shut down when the major version does not match. Users need a clear warning, or a clean stop, rather than a result that is silently ignored.

In the catch for GARMETIXAgentException around the version check, the code tests fex.Code against GARMETIXAgentExceptionCode.FileNotFound and ServerUpdateIsRequired. For either one it shows a warning through Utilities.DisplayGARMETIXException. ServerUpdateIsRequired also sets shutdown and returns, and every other code is ignored. The version check probably now reports protocol mismatches under a different code enumeration. If so, these comparisons never match and both the warning and the shutdown are lost.

I'll switch the checks to GARMETIXAgentErrorCode.ServiceProtocolVersionWarning, which warns and lets startup continue, and ServiceProtocolVersionException, which warns, then sets shutdown and returns. I'll update the comment to describe the minor/major split. The warning display stays the same for both cases, with the MessageBoxImage.Warning icon. I still need to confirm that the exception's Code property is typed as GARMETIXAgentErrorCode and that no other caller depends on the old codes. A test should cover three cases: the warning code continues startup, the exception code shuts down, and any other code is ignored.